The phantom-entity resync code is hard to follow because its names point the wrong way. The list of ids the client has but the server does not track is called "resend", yet it is sent back for removal. The list of entities the client is missing is called "remove", yet those are the ones that get resent. The manual cooldown map is called `_lastUse` next to `_lastAuto`, and the client-side despawn packet uses a bare `2` as its reason. Please make the names and the despawn reason say what they mean, without changing behaviour.

The server handler in `PhantomResyncSystem` compares the entity ids the client reports with the client's `TrackedEntities`. From that it builds two arrays. The first holds ids the client reports that the server does not track for it, excluding the player's own entity. These are phantoms, and they go back in the response's `Remove` field. The second holds tracked ids the client did not report, again excluding its own entity. In auto mode these are dropped from `tracked` so the server sends them again, and their count becomes `resent`. Today the first array is called `resend` and the second `remove`, which is the opposite of what each one does. The comment just above `resend` even has to explain that these are the phantoms sent back as Remove. That mismatch is the whole problem. Someone reading `foreach (long id in remove) tracked.Remove(id)` could easily think entities are being deleted, when they are being queued for a resend.

I'm renaming them to `phantoms` and `missing`. I also need to follow every use: the auto-mode loop, the `resent = ... .Length` assignment, the guard on the audit log, the log arguments, and the `ResyncResponse` construction. The log line stays the same, and its phantom count still comes from the first array. I'm keeping the `ResyncResponse.Remove` property name. It is a ProtoBuf message shared by client and server, and its name does describe what the client does with those ids, so renaming it would touch the wire contract for no gain.

The cooldown maps are separate on purpose: manual and automatic requests each get their own limit, and both are cleared on disconnect. Next to `_lastAuto`, the name `_lastUse` doesn't say it is the manual one, so it becomes `_lastManual`. That covers the field, the disconnect handler and the selection in `OnRequest`. The limits are unchanged: `AutoMinGapSeconds` for auto requests and `CooldownSeconds` for manual ones.

On the client, the despawn packet fills `DespawnReason` with `Enumerable.Repeat(2, ...)`. The bare `2` hides the intent, which is probably to make the client treat phantoms as having gone out of range. I'll write it as `(int)EnumDespawnReason.OutOfRange` and add the `Vintagestory.API.Common.Entities` using for that enum. This is only a no-op if `OutOfRange` really has the value 2. I still need to check that against the enum before relying on it. If it differs, the client would handle despawns differently, for example by playing a death or removal effect. I'm leaving the despawn packet's hard-coded packet id alone.

I considered going further, for example replacing the packet handler index with a named constant or reshaping the manual branch. But this is meant to be a clarity pass with no behaviour change. The project's other renames, such as `hiddenTitles` in the handbook code and `inUnloadedChunk` for stray bullets, follow the same pattern. So I'm keeping the scope to names and the enum literal.

A test should show that behaviour is identical. For a client list containing an untracked id, that id should come back in `Remove`. A tracked id that the client didn't report should be dropped from `TrackedEntities` in auto mode and counted in `Resent`. The player's own entity should never appear in either array. Auto and manual requests should still keep independent cooldowns, and both entries should disappear on disconnect. On the client side, the despawn reason written into the packet should equal the value the old literal produced.